The same value, the barcode type that starts from _bxfl or the cbobxfl selection and falls back to a lookup by scanned code, goes by a different local name in each scan handler. Across the UI it is called bocoand, boxt, typename, boxType and SEGT. That makes the handlers hard to compare and easy to misread. I want these locals to use one consistent name that plainly matches the field or combo it comes from. Behaviour must stay exactly the same.

In this out-side handler, the local `bocoand` starts as `this._bxfl`. If it is empty, it is filled from `objBxinBLL.GetBacoType(backp)`, and if it is still empty the handler shows the "条码类型错误" message and returns. Otherwise it is passed to `AddReCheckBillDetailJIT` and compared with "02" to decide whether to fill the default pack code and gross weight. The name `bocoand` says nothing about what it holds, and it is unclear what it was meant to mean. The comment above it even has to explain that the value comes from `_bxfl`. The sibling handlers use `boxt`, `typename`, `boxType` and `SEGT` for the same concept.

I am renaming the local to `bxfl` in every handler. That matches both the `_bxfl` field and the `cbobxfl` combo, which are the two sources of this value. I am not doing a larger refactor such as pulling the fallback lookup into a shared helper. The handlers read from different sources and report errors differently: some return and some select the text. A pure rename keeps the risk at zero.

Every use inside each method has to change together: the initial assignment, both empty checks, the `GetBacoType` fallback, the BLL call arguments and the "02" comparisons. Any miss would be a compile error, unless a field with the same name happens to exist. `_bxfl` has the underscore, so there is no shadowing here. No test needs to change beyond confirming that the build succeeds and that scanning still follows the same paths.